The UI test suites repeat the same small helpers in several places. Each one has its own private copy of the "fill the address dialog from the CEP and confirm" step. Each reads the printouts in the temp folder in its own way, sometimes filtered by report name and sometimes not. ClientesTests also keeps its own routine for focusing a client row by name. These copies already differ in small ways and tend to drift further. I want each of these steps written once and shared by the tests, so that a change to any of them is made in a single place. The tests should keep asserting exactly what they assert today.

Today ClientesTests.NovoCliente uses an inline AoAbrir("frmEnderecoDev", ...) handler. It sets txtCEP to "01310-100", clicks cmdCompletarCEP through Clicar, sets txtNumero to "900" and presses SimpleButton1. CrmTests holds the same sequence as a private EnderecoPeloCEP. Several tests also read printed reports. Some concatenate every file in the relative "temp" folder. SegurosTests has a private Impresso(relatorio) that filters by file prefix. PropostasTests has a parameterless Impresso. ClientesTests has a private Focar that sets GridView1.FocusedRowHandle by searching DsDevClientes.clientes for the name. That is duplicated effort beside the CadastrosTests.Foca helper, which takes a grid view, a column and a value.

The address step fits best in ClientesTests, since NovoCliente already uses it and CrmTests already calls ClientesTests.Clicar. I'll make it a Friend Shared EnderecoPeloCEP there with the same body. NovoCliente will call it. CrmTests will drop its private copy and call ClientesTests.EnderecoPeloCEP at its two call sites, both inside frmOficinaManutencao handlers. AoAbrir only registers a handler, so the call still has to come before the click that opens the dialog. Both sites already do that.

For printouts, Cenario.Impressos already exists. It resolves temp against CurDir(), returns "" when the folder is missing, and prefixes each file's text with its file name. The one thing the local helpers have that it lacks is the prefix filter. I'll give Impressos an optional relatorio parameter defaulting to "" and pass relatorio & "*" to GetFiles. With the default, the pattern is "*", which matches everything, so existing callers keep today's behaviour. Then the inline joins in ClientesTests and SegurosTests and both Impresso helpers can go. Callers change to Cenario.Impressos() or Cenario.Impressos("rptPropostaRE") and so on.

There are edge cases to check. The old inline versions joined with "" and left out file names. Impressos joins with vbLf and adds each file's name. The assertions are all Contains on report text, so the extra newlines and names should not break any match. Still, a needle that spanned two files would no longer match, and none of these needles do. An expected word could also appear in a file name and match falsely. The report names used look like rpt* identifiers, so that is probably harmless. The old inline code would throw if temp did not exist, while Impressos returns "". That change only matters when a test was going to fail anyway. It is also worth checking that CurDir() matches the relative path the old code used. It should, because the relative "temp" resolved against the same current directory.

For focusing rows, I'll remove Focar and call CadastrosTests.Foca(ini.GridView1, "nome", ...) at the three sites: the email test, the map test and the envelope test. I still need to confirm that Foca is reachable from ClientesTests and that it finds the row through the view's column. The old code used the dataset row index. If the grid were sorted, the dataset index and the view row handle could differ, so going through the view is probably the more correct choice. With only one or two clients present, this should not matter here.

No new tests are needed, because this is refactoring. The existing suites must pass unchanged. That pins down the new filter argument, through the rptProposta*, rptGrupo* and rptRecibo* assertions, and the shared address step, through the Crm oficina tests and every test that calls NovoCliente with contatos set.